The binding-keyed resource markup extension only works the first time it is evaluated. When it is evaluated again, for example in a reused template or on a second element, it fails instead of resolving. Each evaluation should bind against its own target's DataContext.

Right now ProvideValue writes the target's DataContext into this.Binding.Source. It then attaches this.Binding to a throwaway DependencyObject through DummyProperty and reads the key once. WPF seals a Binding once it has been used. So on the next evaluation, setting Source on the same instance throws. Resetting Source cannot fix this, because the object is already frozen. Sharing one Binding across targets is wrong anyway, since each target has its own DataContext.

My fix is to build a fresh Binding on every call. It copies Path, Converter and ConverterParameter from the configured one, sets Source to the current DataContext and binds that copy. The configured Binding is never touched, so it stays reusable. Other binding settings, such as StringFormat or FallbackValue, are not carried over, and I should check whether any markup relies on them. A test should evaluate the extension twice against targets with different DataContexts. Both calls should succeed, and each should yield the resource for its own key.